Creating a custom data quality instance fails validation for valid objects: when a column is targeted with its table's id, it is rejected, and tables are checked against their parent. Validation should require the parent table's id for columns and the object's own id for everything else.

The validator method receives the command and the resolved BaseAssetModel. It checks that the asset's DataSourceId equals the instance's DatabaseId. It then compares TableId to either asset.ParentId or asset.Id, depending on ObjectType. Right now the special case is keyed on ObjectType.Table. That is backwards. A table is its own table, so its TableId should match asset.Id. A column lives under a table, so its TableId should match the column's ParentId. With the current check, every column request compares TableId against the column's own id, so a column targeted with its table's id fails. Table requests compare against the table's parent, which is probably a schema or database, and fail too.

The fix is to switch the condition to TypeToString(ObjectType.Column) and correct the comment to match. The database check and the ternary shape stay the same. Tests should cover a column whose TableId is its parent and passes, a column whose TableId is its own id and fails, a table whose TableId is its own id and passes, and a mismatched DatabaseId, which fails for either type.